When the first-play team-edit tutorial runs inside the gear garage popup, it stops after the step that has the player press the crew-change button. Once the crew list opens there is no guidance. The player is not shown the list's confirm button, and nothing points to closing the popup. The tutorial step is also never marked done, so the first-play flow cannot move on past team editing. The popup flow should go on to guide confirming the crew list, then closing the popup. That should finish the step and re-enable the common UI, the same as the garage scene's own tutorial does.

TeamEditTutorialAction branches on firstCharaEditTutorialStep. The branches up to step 1 put a TutorialButtonMaskSwitch on GearGaragePopUpContent.i._btnCharaChange, and its mask callback calls NextTeamEditTutorial. The doc comment says nothing happens after step 1. So when NextTeamEditTutorial runs the action again at step 2, no branch matches. The player is left with the crew list open, no highlight, and the first-play step never advanced.

I'm adding two steps that follow GearGarageTutorialManager in the garage scene. At step 2 the crew list's cells are still animating in. Attaching the mask to CharaListPopUpContents.i._BtnEnd right away would probably highlight it too early, or before the list exists. So I hook CharaCellView._OnCharaTweenDone, clear it as soon as it fires so it runs only once, and then put a downward-pointing switch on the list's end button with the message "これで大丈夫なら\n決定ボタンを押して。". Its callback moves on to step 3. At step 3 the popup's own close button stands in for the scene's back button. It has to be enabled explicitly, since it is probably disabled while the tutorial runs. It also needs to be reachable from here, so GearGaragePopUpContent exposes _BtnClose publicly instead of keeping it a serialized private field. Its callback calls TutorialMan.NextTutorial and CommonUIMan.i.AllEnableButton. The doc comment changes to say step 3 is the last branch.

Edge cases: if the tween callback were left set, a later list open would attach a second switch, which is why it is nulled inside itself. Calls past step 3 still do nothing. A test should drive the popup from step 0. It should check that the end button's highlight appears only after the crew tween finishes, and that pressing it saves and closes the list. Pressing the close button should then advance TutorialMan's first-play step and leave the common UI buttons enabled.